The arena battle result view still uses throwaway one-letter names, and they make the speed and pause code hard to follow. The field that tracks the current arena speed is called `s`, and the pause callback's flag is called `b`. A reader has to trace each use to learn that one is an index into the speed multipliers and the other is the paused state. Please give them descriptive names and keep the doc comment in step. Behaviour must not change: speed cycling, saving the chosen speed, and showing or hiding the pause window all stay exactly as they are.

In this view the private int `s` holds the index of the last speed applied from the `Speed` array (1.0, 1.5, 2.0). The speed-up click handler cycles it modulo 3 when the VIP `arenaSpeedUp` flag equals 1, and modulo 2 otherwise. It then calls `SetArenaSpeed` and stores the index in player prefs under `PlayerPrefsKey_ARENA_SPEED_INDEX`. `SetArenaSpeed` also writes `s = index` after pushing the multiplier to the stage manager. The pause handler passes `PauseGame` a lambda whose `b` is the paused state and which drives `PauseWindow`.

I am renaming `s` to `speedIndex`, since that is exactly what the doc comment describes, and `b` to `paused`. The same cleanup is going through the other battle views, where the `PauseGame` callback parameter becomes `paused`. Keeping the names consistent across those files helps. `s` is private, so only this class refers to it. Every read and write has to change together: the two modulo branches, the `SetArenaSpeed` call, the prefs write, and the assignment inside `SetArenaSpeed`. The summary comment also names the field, so it changes too.

Nothing observable should move. The prefs key and the stored value are untouched, so saved speed settings still load. The compiler will catch any use I miss, because `s` will no longer exist. A quick check should show that tapping speed still gives 1.0, 1.5 and 1.0 for non-VIP players, and runs through all three speeds for VIP players. Pause should still toggle the window.